When the password reset installer tool uninstalls or reinstalls the launcher service while it is running, it asks the service to stop and then moves straight on. Removal can then run against a service that is still stopping, which makes uninstall and reinstall unreliable. Separately, the InstallUtil child process that the tool launches is never released once it has finished. The tool should not go on until a running service has actually stopped. It should also clean up the InstallUtil process handle when the call ends, whether InstallUtil succeeds or fails.

Right now the stop logic checks `pswdReset.Status` for `ServiceControllerStatus.Running`. If the service is running, it logs "Stopping password reset launcher service..." and calls `pswdReset.Stop()`. `Stop()` only sends the request and returns right away, so the service is probably still in StopPending when the tool reaches the InstallUtil removal. The fix is to add `WaitForStatus(ServiceControllerStatus.Stopped)` immediately after `Stop()`, inside that same branch. I keep the existing guard as it is: the comment explains that asking for a stop in other states could throw, and waiting only makes sense after a stop we issued ourselves. I'm using the overload with no timeout. It can block indefinitely if the service hangs while stopping. A timeout would force me to decide how to handle giving up, and nothing in the current flow suggests what that handling should be. I'll update the comment so it says why we wait.

In `CallInstallUtil`, the `Process` is created, started, waited on, and then left for the garbage collector. Because the non-zero exit code path throws, the handle is never disposed on failure either. Wrapping the existing object initializer in a `using` block releases it on both paths. The body stays the same: event handlers, `UseShellExecute = false`, `BeginOutputReadLine`/`BeginErrorReadLine` called before `WaitForExit`, and the exception that Main turns into exit code 1. The throw now happens inside the `using`, so disposal runs before the exception leaves the method. Reading `ExitCode` is still valid at that point because the process has not been disposed yet.

Tests should check that a running service reaches Stopped before InstallUtil is invoked, and that a service which is not running gets no stop request at all. They should also check that a non-zero InstallUtil exit code still surfaces as "InstallUtil error: {code}".